The location lookup posts latitude and longitude to the service as text formatted with the device's culture. On phones set to a locale that uses a comma as the decimal separator, the service probably receives values it cannot parse, so the lookup fails. Coordinates should always be sent with a period separator. Also, every lookup leaves its HTTP client, form content and response undisposed, and they should be released.

Right now the method builds the form pairs "Latitud" and "Longitud" with plain lat.ToString() and lon.ToString(). Those follow the current culture, so the output depends on the phone's regional settings, not on what the service expects. Formatting both with CultureInfo.InvariantCulture fixes the separator without touching the service side. A negative longitude still comes out with a leading minus sign. I prefer this to changing the thread culture globally, because that would also affect text the user sees.

The same method also creates an HttpClient, a FormUrlEncodedContent and an HttpResponseMessage per call and never disposes any of them. I'll wrap all three in using declarations, matching how the service check elsewhere is being reworked. That syntax needs C# 8, so the project's language version still needs a look. A test should set CurrentCulture to a comma-decimal culture, for example es-ES, then check that the posted body carries both values with a period and keeps the minus sign on negative values.